When the workbook shows a WPF view tab next to its sheet tabs, several operations break. Saving to a file or getting the package bytes assumes every tab holds a sheet grid, so the view tab makes the save fail. Deleting a sheet assumes the selected tab holds that sheet, so it crashes when the view tab is selected, or it removes the wrong tab. Saves should write only the real sheets. Deleting a sheet should remove exactly the sheet named in the request, whichever tab is selected.

The delete handler takes the selected tab, casts its first control to Worksheet, removes that tab and disposes both. Its message argument, oddly named `dummy`, carries the sheet name, but the handler ignores it. If the WPF view tab is selected, the hard cast throws. The same hard cast sits in both export loops: the one that writes to a file and the one that builds the package bytes. There, the view tab's first control is not a Worksheet either, so saving fails whenever the view tab exists.

For the exports, I switch to an `as` cast and skip any tab whose first control is not a Worksheet. A skipped tab gets no Excel sheet. That is what we want, since the view has no grid data. For delete, I prefer the selected tab when it holds a Worksheet whose SheetName equals the requested name. Otherwise I look the sheet up by name in `this.Worksheets` and take its parent as the TabPage. Rewriting delete to always look up by name would also work. Keeping the selected-tab path preserves the usual case and changes only what happens on a mismatch. I use First, so it throws if no sheet has that name. That seems acceptable, because the request comes from a sheet's own menu item. I should still check that `Worksheets` enumerates the tab grids and that each Worksheet's Parent is its TabPage.

A test should insert a tab holding the WPF control at position 0 and select it. It should then check that both the file save and the byte export contain only the real sheet names, in order. Next it should delete one sheet through that sheet's menu item while the view tab is selected. Finally it should assert that the view tab and the other sheet remain, and that IsBusy is false afterwards.